On level 1-3 (4019), the camera does not follow the car after the opening CG (story 7020) ends. The chase camera should take over and track the car all the way to the finish. The race should also log no exceptions, coins included. Today the camera can be left at the CG position, which breaks normal play.

The race test starts 4019 and drives to the finish at 50 m/s. It checks position, the success UI and the gold reward. It never checks where the camera ends up, and it never checks whether anything logged an exception along the way. The story test still asserts that after story 7020 the camera sits exactly at CGCamera1. That describes a camera parked at the CG point rather than handed back to the chase view. Once the handoff works, that equality no longer holds, so I drop it from the story test and keep only the check that the StoryCg car moves to CGPath1.

In the race test I first wait until 7020's finish count reaches 1, so the CG has really played, and only then drive. I wrap both steps in GameRun.Logged and assert the output contains no "Exception:". That way errors from coins or the CG show up instead of passing silently. After the finish I pin the camera's z between CarBody's z minus 20 and CarBody's z itself, which means just behind the car. I use a range rather than exact equality because chase smoothing makes the exact position unstable.